The Windows Forms application's logon screen still uses the stock DevExpress standard logon parameters. We need it to use our own logon parameters class instead. Other code also needs a public way to obtain a fresh instance of the application class with its concrete type.

Today the application class implements IApplicationFactory.CreateApplication through a private function that is itself named CreateApplication and returns Me.CreateApplication. It is unclear whether that call binds to a base member or to the function itself; if the latter, it would recurse. Nothing outside can call it directly, because it is private and typed only as WinApplication. I am adding a public Shared CreateApplication that returns a new AlroNixWindowsFormsApplication. I am renaming the interface implementation to CreateNewApplication so the names don't collide, and it now delegates to the shared factory. Because the interface is still bound through Implements, callers that go through IApplicationFactory are probably unaffected.

In InitializeComponent, AuthenticationStandard1.LogonParametersType changes to GetType(ChangeLogon), so the logon window builds our type. ChangeLogon probably has to be compatible with what AuthenticationStandard expects, and that still needs a look. The EncryptDecrypt module is becoming Public, probably so that other code can reach AESEncrypt. A test should check that the factory returns a new, distinct instance each time, and that logon shows and accepts ChangeLogon.